The component that moves the IFA/FCC ice model works, but some of its names make it hard to read. The field that records where the right mouse button went down has a name that says nothing about its job. The loops that show or hide the equation set and its companion objects use a shouty, meaningless loop variable. The N-key pick handling declares a local that only ever gets null and is never read. I want these cleaned up so the input code reads clearly. Behaviour must not change in any way.

The class keeps a private Vector2 that is set on Input.GetMouseButtonDown(1) from the mouse position. Later, on GetMouseButtonUp(1), it is compared with Vector2.Distance against the current position, and a distance under 5f counts as a click rather than a drag. This happens in two places: the waypoint branch that unparents useRigidbodyMirror, and the branch that also raycasts through Camera.main. The XML doc comment already calls it the screen position of the last right-button press, but the field is called save2, so a reader at either use site has to scroll up to learn what it holds. I'll rename it rightPress so the name states its meaning.

I considered a more thorough rework, such as pulling the shared click-versus-drag test into a helper, since the same press-then-release-within-5-pixels pattern shows up twice. I'm not doing that here. The two branches are not quite the same: one chains the test into a Physics.Raycast condition with an out hit. Merging them would mean reordering conditions, and that goes past a readability pass. A plain rename keeps both code paths exactly as they are. The field is private, so the rename stays inside this class. Because it is not serialized under a public name, I expect no inspector data tied to save2, though the class's serialization attributes probably still deserve a glance.

The toggle logic that shows or hides IceEquationSet walks the `other` collection with a loop variable named VARIABLE, which looks like a leftover template placeholder. It appears in both arms of the show/hide toggle and again in the block that marks Ice[9] and Ice[0] with IFAIceMark.IceMark and hides the set. I'll rename it to item in all three loops. These are loop-local, so nothing outside can depend on them.

In the N-key handling, a local GameObject c is declared and then only used as the tail of two chained assignments. The LeftControl branch clears _target and the mirror's look pair, and the LeftAlt branch clears _target and positionAlt. Assigning to c and then using its value as null is pointless. The chain's value is null either way, so removing c from the chain and dropping the declaration leaves every real target still set to null. I need to confirm c is not read anywhere else in that block, including the later branch that handles held Alt, Shift or Ctrl. If it were read, it would be reading an unassigned local, which the C# compiler would already reject. So a clean compile after removal settles it.

The main edge case is chained assignment semantics. Each element still receives null in the same order, because only the last target is dropped. For the renamed field, its default value matters for a release that arrives with no recorded press. It is still Vector2.zero, as before.

There's little to unit-test in MonoBehaviour input code, so a test should pin down the observable behaviour rather than the names. A right-button press and release within 5 pixels still triggers the waypoint or raycast branch, and a longer drag does not. Ctrl or Alt with N held still nulls both _target entries and the matching mirror pair. Toggling the equation set still flips every object in `other` with it. The project compiling cleanly is the strongest check that no stale reference to save2 or c remains.